In this group-box-style control, several private names make the code hard to follow. The field that holds the cloned label font is called `_font`, and the one that holds the label colour is called `_foreColor`. Those names read as if they were the control's own Font and ForeColor. They actually back the separate LabelFont and LabelColor properties. The title-placement code also uses a local called `margin2`, which says nothing about its purpose. I want these names to describe what each value is. Behaviour, the public API and rendering must all stay exactly as they are.

The constructor clones the inherited Font into `_font` and copies ForeColor into `_foreColor`. After that, the LabelFont and LabelColor properties read and write those two fields. LabelFont compares by reference, disposes the old copy, clones the new value, and then recalculates bounds, resets gradients and invalidates. LabelColor only invalidates when the value changes. Dispose releases the cloned font. The trouble is that `_font` and `_foreColor` look like shadows of Control.Font and Control.ForeColor. A reader could easily think that setting Font or ForeColor changes the label, but after construction the two are independent. In the layout code, `margin2` is computed as Math.Max(10, _cornerRadius) and sets the title's distance from the edge. Its name hides that purpose, and the "2" suggests a companion variable that does not exist.

The fix is a pure rename. The fields become `_labelFont` and `_labelColor`, matching the public properties they back. The local becomes `edgeMargin`, which describes what the existing comment already explains. I am deliberately not touching the LabelFont setter's reference comparison, and I am not making LabelFont follow Font. Changing either would be a behaviour change, and this work is about readability only. The rename also fits the wider tidy-up across the UI library, where unclear names such as `g2`, `region2`, `_nc1`, `ass`/`str` and a misleading `windowDeviceContext` are being replaced. This file should follow the same style.

Every use has to move together, or the build breaks: the field declarations, the constructor, Dispose, both property getters and setters, and the three alignment cases in the layout code (Left, Right, Center) that use the margin. This file declares the fields private, so nothing outside it should reach them directly. Reflection or designer serialization that targets private field names would be unusual, but it is worth a quick search of the project to be sure. The public property names LabelFont and LabelColor stay unchanged, so callers are unaffected.

No new behaviour needs testing, but a few checks would catch a slip in the rename. LabelFont should return a clone, not the instance that was assigned. Assigning a different font should not throw, since the old copy is disposed. Setting LabelColor should be reflected by its getter. The computed label rectangle should match its previous value for Left, Right and Center alignment with corner radii both below and above 10.